The MRP service and several production-order forms still refer to production-order, production-order-line, item and sales-order-line columns through the older generic accessors: status, item code, doc entry, doc num and due date. The data set's SBO-named accessors for the same fields are already used next to them, and the code is meant to use only those names. The mix is confusing, and queries join a line's document entry against an order's absolute entry under different names. All these references should move to the SBO-named columns. Filtering, joins and results must stay exactly as they are.

In the MRP service, the clause that limits production orders to planned ("P") and released ("R") is built with ProductionOrders.StatusColumn. The two queries that read production-order lines select the line item and the main item through ItemCodeColumn. They join lines to orders through DocEntryColumn. The first query already mixes the two naming schemes: it compares ProductionOrders_Lines.DocEntryColumn with ProductionOrders.AbsoluteEntrySBOColumn. The sales-order-line loop reads the item code through soMetaLinesTable.ItemCodeColumn. Elsewhere in the same code, and in the forms, AbsoluteEntrySBOColumn, DocumentNumberSBOColumn, ItemNoSBOColumn and StartDateSBOColumn are already in use. So the SBO-named accessors exist, and the legacy ones are leftovers.

The problem is two names for one field. It is easy to join or filter on the wrong one, and the legacy accessors probably should not outlive this cleanup. I will switch every use to the SBO-named column. StatusColumn becomes ProductionOrderStatusSBOColumn. On orders and lines, ItemCodeColumn becomes ItemNoSBOColumn. The line's DocEntryColumn becomes DocumentAbsoluteEntrySBOColumn, and the order's DocEntryColumn becomes AbsoluteEntrySBOColumn. On sales-order lines, ItemCodeColumn becomes ItemCodeSBOColumn. I could have kept the legacy names as aliases and left the call sites alone, but that keeps the ambiguity. It would also make the first query's mixed join look intentional. Changing the call sites puts both sides of each join in one scheme.

The main risk is that the generated SQL must not change. DBColumnName and DBTableName turn these accessors into real column names. I expect each SBO accessor to map to the same physical column as the one it replaces, but I still need to check that mapping in the data set. The second MRP query selects the order's entry column without an alias. If anything reads that result field by name, the name must still match after the switch. The sales-order loop reads the item code with GetFieldString by column name, so the query feeding that recordset must select the column that ItemCodeSBOColumn resolves to. I need to look at that query too. The status values "P" and "R" and the "as LineItem" / "as MainItem" aliases stay as they are. The item-type condition on lines stays as well, and so does the early exit when neither flag is set.

The forms need the same treatment. They are the production-order grid, the choose-from-list filters that offer only released orders, the reporting form's condition on "R", and the drag-and-drop handlers. In those, StatusColumn, DocNumColumn, ItemCodeColumn on Items, and DueDateColumn all move to their SBO counterparts. The grid matters most. It writes the status with StatusColumn and, on save, reads it back to decide the new status. Writer and reader have to use the same column ID, or the edited status is silently lost. The drag-and-drop code compares DataSourceAlias against DBColumnName. That comparison only still matches if the SBO accessor resolves to the same alias string.

Other files also reference the legacy accessors and are not listed here. Before removing the legacy names, I will search the whole solution for any remaining use of them, so nothing keeps compiling against a name on its way out.

A test should build both MRP query strings with planned only, released only, and both flags set. It should check that the status clause, the join and the selected columns come out the same as before, and that the parent-child item links and order entry lists match. For the forms, a check that the choose-from-list still offers only released orders covers the condition changes. A round trip of a status edit in the grid covers the write-then-read path.